The test suite's per-test backend host and its scenes leak state from one test to the next. The backend is stopped but never disposed, and it may watch config files for changes. Each test should start from a clean process-like state, so tests stop depending on the order they run in.

Today the fixture builds the backend with Backend.Program.Build, passing a loopback URL on port 0 and a temporary site folder, then starts it. Dispose only calls StopAsync. The app is never disposed, so its services and any file watchers probably stay alive after the test. The default host builder also likely reloads configuration on change, which sets up a watcher on the copied site files for every test. I pass "--hostBuilder:reloadConfigOnChange=false" in the arguments so no watcher is created. After stopping, I also call DisposeAsync, blocking on it the same way StartAsync and StopAsync are blocked on.

On the scene side, the reset steps are copied across Scene, Restart and VRScene, and they differ. Only VRScene calls ModelScene3D.Reset3DScene(true), and GlobalScene sets AbstractControler.Mode itself. I'm pulling these into one helper that resets the model list, the engine, the messenger and the mode. Scene and Restart then take the mode as an optional argument, so a plain new scene gets the default mode. A test should show that a scene opened after a generate page does not inherit the mode or the models it left behind.